The main window currently shows only the main scene with the content laid over it. The common main window can also host layers over the scene, a header bar, side panels and a bottom dock area, but this program's window offers none of them. It should expose all of these parts so the application gets the full common layout.

Today the SiCMainWindow constructor builds its template in code with FrameworkElementFactory: an AdornerDecorator around a Grid that holds a SiCD3DISceneControl named "MainScene" and a ContentPresenter. The common main window reads its scene from the template under that name, so only the scene works. The other named parts it looks up (overlay layers, header bar, side panels, bottom dock) never exist. Growing this factory tree would quickly become unreadable and hard to keep in step with the names the base class expects. So I am moving the template into XAML. The class becomes partial, and the constructor only calls InitializeComponent. The System.Windows.Controls, System.Windows.Documents and SiCommonGUI.Controls usings are then no longer needed in this file.

The XAML has to keep "MainScene" with exactly that name. It should also probably keep an adorner layer and a content presenter, so existing content still renders. The XAML references SiCIconPresenterBarAcqLiveViewSubOption, which must be public rather than internal to be usable from this assembly. A test should open the window and check that the base class finds every named part, the scene above all.